The completion-event plumbing in the NetDiskWebS web service client is very hard to read. Every asynchronous operation keeps its subscribers in a private field with a short, meaningless name such as ads, adt or aea. The callback that raises the event and the add/remove accessors all refer to these names. You cannot tell which field belongs to which event without tracing each one, and a mix-up would go unnoticed. Each backing field should be named after the event it serves, across the whole client. Behaviour must not change.

Each asynchronous operation in this client has a private callback, such as OnDMSSubscribeRemoveUserOperationCompleted or OnProFileCreateOperationCompleted. Each callback checks a delegate field for null, casts its argument to InvokeCompletedEventArgs and invokes the field. It passes a freshly built, operation-specific EventArgs made from Results, Error, Cancelled and UserState. In this part of the class the fields run ads, adt, adu, adv and so on through aei. Only the position of a field in that sequence ties it to an operation. If OnDataObjGetInfoOperationCompleted invoked aeh instead of aeg, it would compile, and subscribers of the wrong event would quietly get the call. Nothing in the names would flag it.

I'll give each field the name of its event plus an Event suffix. So ads becomes DMSSubscribeRemoveUserCompletedEvent, aea becomes ProFileGetInfoCompletedEvent, and aei becomes DataObjSetStatusCompletedEvent. Then the field name, the EventArgs type built next to it and the callback's own name all line up, so a mismatch is visible at a glance.

One alternative would be to raise the public event directly from the callback and drop explicit field references. The events here have hand-written add and remove accessors, though; the DMSFileTransResetCompleted one loops over Interlocked.CompareExchange on its field. An event with custom accessors cannot be invoked by name, so the callbacks have to keep going through the backing field. Another alternative is a comment beside each field saying which event it backs. That is weaker: the comment can drift, and the call sites would still read as ads(...). Renaming is the smallest change that fixes the readability problem without touching semantics.

This is purely a rename. The null check, the cast, the EventArgs constructors and what gets invoked all stay as they are; only the identifier differs. The class is spread over several files, and every reference has to move together or the build breaks. That means the field declarations, the CompareExchange calls that take the field by ref in add and remove, and the comments in those accessors that mention the field. It also covers the callbacks elsewhere, such as vc and vd for the ClassCompose operations and aej through aem for the later DataObj operations. Before settling on the suffix, I still need to confirm that no member of the class is already called, say, ProFileCreateCompletedEvent. A collision there would shadow or fail to compile.

I should do the rename by searching per field rather than by text replacement. Short names like ads or aec can occur inside longer identifiers or strings. Blind replacement could corrupt unrelated code, so each occurrence should be checked as a field reference on this class.

The build is the first check, since a missed reference will not compile. Beyond that, a test should pin down the wiring for each operation. It subscribes a handler to the public Completed event, drives the matching completion callback, and checks three things: that handler runs exactly once, it receives the operation-specific EventArgs type, and handlers on other events stay silent. A second case should confirm that with no subscriber, or after the only handler is removed, the callback completes without invoking anything. A round of add and remove through the CompareExchange accessors should show the renamed field ends up null again.